The console test driver doesn't show the right screen after a command loads a level. When "press", "type" or "tap" (or the initial start) loads another level, the driver advances one frame and stops, so "screen" shows a screen that has not been drawn yet. Scripted runs cannot see the result of a navigation. Any action that changes level should leave the newly drawn screen visible. The audio test scene and the lab's gas sound also point at clip names and paths that no longer match the current sound resources, and they need to be corrected.

Today "press", "type", "tap" and the initial load each call Engine.Frame exactly once. A level load that is requested during that frame, such as a button press that goes to another scene, finishes within it. The newly loaded level has not had a frame of its own yet, so its GUI has not been drawn. The next "screen" then prints an empty or stale layout. "wait" is not affected, because Engine.Run advances time and runs many frames.

I'll add a small helper that records Application.loadedLevelName, runs one frame, and runs a second frame only if the name changed. Doing that only on a change keeps ordinary presses at a single frame. Timing-sensitive scripts then do not drift, and nothing is paid when no load happened. The alternative is to always run two frames. That would change how many frames a plain click costs and could double-trigger per-frame logic. The second frame is skipped when ended is set, so a press that ends the session does not tick a torn-down state. The helper replaces every direct Engine.Frame call in the command loop and after LoadLevel. One edge case: reloading the same level keeps the name the same and gets no extra frame. That is probably acceptable for now, but it is worth noting.

The resource names need to be brought in line with the sound assets. In the AudioTest build, fx2 becomes "FxBoom" and walkLoop becomes "FxWalk". The lab's gas sound now loads from "Audio/Sounds/Music1". I still need to confirm those assets exist under those names. A test should check that a press which changes level is followed by a screen listing the new level's controls, and that a press that loads nothing advances only one frame.